While someone edits the speed or wait-time field of the alpha-iterator settings utility, a cleared or half-typed entry such as "" or "5-" makes every active frame throw. The utility should keep its last good values until the field parses again.

Each Update reads the "speed" and "waitTime" GUI values. It runs them through float.Parse, using the invariant culture, and int.Parse, using the current culture, and assigns Speed and WaitTime directly. Parse throws on any text that isn't a number. So any transient state of a text field, such as empty or a trailing minus, raises an exception on every frame the utility is active. I'll switch both to TryParse into locals and assign only on success, so the previous values stay in place. I keep the invariant culture for speed and the current-culture whole-number parse for waitTime so that what parses today is unchanged. Catching the exception would also work, but it's noisy on a per-frame path.

The per-frame Log call stays as is. I'll reword the comment to say bad text keeps the last value. The test should build an NAlphaIterator and run one Update. Then it sets speed to "" and waitTime to "5-" and checks that Speed and WaitTime remain 1 and 1000. Finally it sets speed to "2.5" and checks that the new value is picked up.